The coroutine that hides the "field complete" banner after a field task finishes is called WaitPlease. The name says nothing about what it does. Every branch in the trigger handler starts it: harvesting, plowing, seeds, watering and wheat. Anyone reading those branches has to open the coroutine to learn that it hides levelChkd's banner after a delay. Please give it a name that describes that job so the handler reads clearly. Gameplay must not change: the same banner shows, it hides on the same timing, and the same branches trigger it.

In the trigger handler, each field-object branch ends the same way once its completion check passes. It sets chkDttached on the front attachment's AttachedDttached component. It turns on fieldComplete for both the behind and front attachments. Then it calls StartCoroutine(WaitPlease()). The Wheat branch also destroys the other object after the check. The coroutine's own comment says it waits on scaled time, so a timeScale of 0 keeps the banner up, and that only levelChkd's banner is hidden. Its job is to hide the completion banner after a delay, but the name WaitPlease describes only the waiting part, and not even that usefully.

The problem is purely about readability. Five call sites repeat the same block, and each one ends with a call whose name hides its purpose. I'm renaming it to HideFieldCompleteLater. The name covers both the deferral and what gets hidden. I considered pulling the repeated block into one helper, since the duplication invites it. That would be a larger change to several gameplay branches, and the request is only that the coroutine's purpose be obvious. A plain rename keeps this a no-behaviour-change edit that is easy to review.

The coroutine body and its comment stay as they are, and only the method name and its five StartCoroutine calls change. I call it through a method reference, not a string, so the compiler will catch any call site I miss in this class. I still need to search the project for a string-based StartCoroutine("WaitPlease") or a StopCoroutine by name. Those would silently stop working. Other scripts probably don't call this private-looking method, but the search settles it.

Testing should confirm behaviour is unchanged. In each of the five completion paths, both fieldComplete objects activate and levelChkd's banner hides after the same delay as before. With timeScale at 0 the banner should still stay visible, since the wait runs on scaled time. The wheat path should still destroy its object after starting the coroutine.